A parameter access to a lookup table whose RTE frame variable has an empty keyword list is not exported with its axis. That happens when the function values sit in a component of a structured frame variable. Such frame variables should be resolved by looking through their components, the same as in the other transformation that handles frame variables.

Right now the check on `dsddRteFrameVariable.GetKeywords` takes three things as "kind cannot be determined": a nonzero return code, a null list, and an empty list. In all three, null is returned at once. An empty keyword list is valid for a structured frame variable, though, because the real keyword lives on a component. So the empty case has to go on to the component search, not stop early. I'll keep the null list and the error code as reasons to return null. For an empty list I'll switch on a null keyword. The switch then matches none of the keyword cases and falls through to the component handling after it, which I still need to check. This keeps one path instead of a second branch. The other transformation file already has the same edit, so both stay in step.

A test should run the lookup-table export both ways: once with "FNC_VALUES" on the frame variable itself, and once with `"Keywords": []` on the frame and the values in a Components child variable. Both cases should export the axis.